Tapping the hint button again in a level where the hint is already on screen still takes a stored hint and saves the lower count. Players lose hints for nothing. A second tap on an already-shown hint in the same level should cost nothing.

Right now HintBtnClick checks only GameFCD.hintNum > 0. If that holds, it decrements the count and writes it to PlayerPrefs under "HINT" straight away. It never looks at whether the current level has already displayed its hint, so every extra tap is charged. The Level component on LevelMng.currentLevelObj carries isDisplayHint. I'll guard only the decrement and the save with that flag and leave the rest of the branch alone, including the video-badge logic that follows. I'm not making an early return, because that might skip whatever the branch does after the decrement; that still needs a look. A replay through the skip button should bring the hint back and make it chargeable again, so probably the flag resets when the level reloads.

The test should pin this down. With one hint left after the first use, a second tap keeps "HINT" at 1. After SkipBtn, a tap drops it to 0 and the badge follows the ads setting.